The evaluator code refers to its symbol constants (List, Apply, Head, Map, Product, Zip, First, Step, Tail, Pair, FlatMap, EmptyMark and others) through a bare `Symbols` name. That name probably no longer resolves to the intended set of symbols, or it is ambiguous, so these files do not reliably bind to the symbols the type operators define. Every such reference should point explicitly at the type operators' symbol set, across all the evaluator files that use it. Evaluation behaviour must stay exactly the same, because definitions, lookups and identity checks all depend on sharing the same symbol instances.

In this file every symbol goes through the unqualified `Symbols` name. Label 2076 in the `ifmethod` switch calls the Apply primitive with no arguments and stores the result in ListSymbol. Label 2075 reads ListSymbol back. `match` binds HeadSymbol when the expression is a one-element list. The expansion helpers look up Map, Product, Zip, First, Step and Tail to build (First (Step First Tail)); Pair is applied to (First Tail); FlatMap runs over (List) and chains into labels 2076 and 2075. One further branch compares `exp` against EmptyMarkSymbol when the frame is `KStream.theEmptyStream`. The companion files use the same bare name for TypeNameSymbol, CoreSymbol, ClosureSymbol, CombineSymbol, TypeOfSymbol, PlainValueSymbol and ConstructorNameSymbol.

The problem is name resolution, not logic. The symbol set these files are meant to use belongs to the type operators. With a bare `Symbols`, the compiler either cannot find it or may pick up a different `Symbols` that is in scope. I want every reference to say which set it means, so I will qualify each one as `TypeOperators.Symbols`. This is a mechanical rewrite. The call structure, the labels and the argument lists stay as they are.

One alternative is a using alias at the top of each file so the bare name still works. I prefer explicit qualification. An alias hides which set is in use at the point of use, and it would have to be repeated in every file anyway. It could also silently shadow a different `Symbols` that some other part of the same file really needs. Another option is to rename or move things so the old short name keeps working, but that reaches beyond these files and is not what the task asks for.

The main risk is identity. Several paths depend on the exact same symbol object being used at both ends. ListSymbol is defined as nil in `DefineConstructorVariable` and `DefineCoreForms`, then overwritten by `setVariable` under label 2076 (and 2074 in the sibling closure), and read back under 2075 and 2073. If any one site kept the old reference while the others switched, the set or the lookup would probably miss. The EmptyMarkSymbol check uses `==`, which is probably a reference comparison. A mismatched instance there would make the code treat the empty mark as an ordinary symbol and return it unchanged, instead of returning `KStream.theEmptyStream`. So the requalification has to be complete, with no leftover bare uses. I still need to check that `TypeOperators.Symbols` exposes every member referenced here, including EmptyMarkSymbol, StepSymbol and FlatMapSymbol.

The other evaluator files visibly need the same treatment, and there are probably more beyond them. Those include the record-type form and its closure, the type declaration, and the closure that expands sequences and combinations. After the edit I will search the project for remaining unqualified `Symbols.` uses inside the `Zenletia.Evaluator` namespace.

On testing, a clean build is the first check. Beyond that, a test should declare a type and then apply the constructor to a two-element list, confirming that First and Tail are bound. It should run the each-expansion so that List is reset through Apply and then read back, proving that definition, `setVariable` and lookup all hit the same symbol. It should call `match` with a single-element list and get a Head binding, and with any other shape get the fallback. Finally, it should evaluate the empty mark under an empty-stream frame and confirm the result is `theEmptyStream`, not the symbol itself.